When a scene with a medal sign is unloaded, the sign stays subscribed to the static gold-medal-count event. Later count changes still call into a destroyed sign. Signs should stop listening once they are destroyed, so the event does not hold on to stale objects.

MedalSign subscribes UpdateText to StatsTracker.OnGoldMedalCountChangedEvent but never unsubscribes. That event is static, so it outlives the sign's scene. Each loaded sign therefore leaves a delegate whose target is a dead MonoBehaviour. A later gold count change would call UpdateText on it and reach a destroyed textMesh, and the invocation list keeps growing across scene loads. The fix is to unsubscribe in OnDestroy, which matches the existing subscription. I prefer that to null-checking inside UpdateText, because a check would still leave the delegates piling up.

In the existing test that runs a player past the end and sees the sign go from "4" to "3", I'll add a check afterwards. It destroys the sign's GameObject, steps the engine so the destroy takes effect, then reads the private static event field by reflection. It should assert that no delegate in the invocation list targets the sign. The list may still hold other listeners, so the check looks for this sign's target rather than expecting the event to be empty.